On the stock entry forms, typing non-numeric text into a numeric box and pressing save makes the conversion throw, which aborts the save with an unhandled error. Bad numeric input should instead be caught before anything is built or saved, so that the save stops cleanly.

Today the save handler in this form (the SQC_tran_tbl one) runs valiStock() and then goes straight into building the entity. For unsigned integer properties it calls Convert.ToUInt64 on txtStock[i].Text. Empty text becomes 0, but any other non-numeric text throws, and the comment says exactly that. The same pattern repeats across the other transaction forms: PO, QC, SR, DC, PR, purchase, SDC, and both cash sales forms. So I want one shared check that every form calls right after valiStock passes and before the KDEDBContext is created. StockEntry.Numbers takes the entity type, the txtStock array and countTxtStockController, and returns false to bail out. Because it runs first, nothing is half-built when it refuses.

Checking against the entity type seems better than patching each Convert call with TryParse, because the target property types then decide what counts as valid. Fixing each call inside the long reflection loop would scatter the check and could leave partly filled objects behind. A test should show that a non-numeric value in an unsigned field returns early without touching the database, that empty text still saves as 0, and that valid digits save unchanged. I also need to update the comment that says non-numeric text throws.